Reading subscribed topic messages swallows MQ's "no message available" signal inside the connection class and hands back null. Callers cannot tell "empty" from a real null value. The connection layer should let that MQ condition surface, so the repository that drains messages decides when the stream has ended.

Right now Obtener calls _suscripcion.Get inside a try and catches MQException when ReasonCode equals MQC.MQRC_NO_MSG_AVAILABLE, returning null. Any other MQ error propagates. That hides a normal end-of-messages condition behind a null that the caller has to special-case, and the connection class is deciding something that belongs to the consumer. I'll drop the try/catch and let Get throw, then read CAMPO_MENSAJE as before. The doc comment should say that with no messages MQ throws MQRC_NO_MSG_AVAILABLE and SolicitudesTopicRepository treats that as the end.

SolicitudesTopicRepository probably loops on Obtener checking for null today. It needs a look, and it has to catch MQException with that reason code to stop cleanly while still rethrowing other reason codes. Anything else that calls Obtener needs the same check. A test should pin down that an empty subscription ends the repository's read with the messages collected so far, and that a different MQ reason code still surfaces as an error.